The relic bar script is hard to read and risky to change. Local variables in adding icons, updating the echo counter and placing tooltips have meaningless names such as num, num2, zero, zero2, rect2, rect3 and component. One local in the icon-adding code is called gameObject, which hides the component's own gameObject. To reason about tooltip placement you have to keep a mental table of which number is which bound. I want the locals renamed so the code says what each value is. Behavior must stay exactly the same: icons, fades, echo text and tooltip positions.

AddRelic instantiates either the clock icon prefab, for the in-flight damage effect, or the regular relic icon prefab. It stores the result in a local named gameObject and then reads its RelicIcon into a local named component. The local hides the inherited gameObject property, so the parenting call has to say base.gameObject.transform to reach the relic bar itself. That works, but it is a trap. Anyone editing nearby code could write gameObject and get the icon instead of the container. I will call the local iconObject and the RelicIcon icon. Then plain gameObject.transform means the component's own object again, and the parenting target stays the same.

The echo counter floors PreviousAttackDamage times ECHO_CHAMBER_PERCENT into an int named num. Calling it echoDamage is enough, and the comment there (37 damage at 0.5 shows 18) still holds.

The real readability cost is in ShowTooltip and ShowTooltipWorldPos. Both follow the same recipe. They take the canvas rect, the tooltip's RectTransform and rect, and an icon rect. In the world-position variant the icon rect is a 12 by 12 Rect built from worldAnchorPosition. They move the tooltip to the anchor and remember its anchoredPosition. Next they build an offset from anchorPoint on each axis and apply it. Then they compute four bounds and test the shifted position against them. Last, they clamp. Today the bounds are num through num4 and the two offsets are zero and zero2, so you can't see the clamp's meaning without tracing back. I'll rename them canvasArea, tooltipTransform, tooltipArea, iconArea, offset, overflowOffset, shiftedPosition, and minX, maxX, minY, maxY. That makes the final Mathf.Clamp read as a plain clamp into the canvas. I'll also inline the single-use position local straight into the assignment to tooltipTransform.position, and use worldAnchorPosition directly in place of vector.

I considered pulling the shared logic of the two tooltip methods into one helper. I'm holding off. The offset formulas differ: one scales the icon size by iconRect.pivot and the other uses the raw 12-unit size. Merging them would need a parameter or branch, and that is more than a naming pass. The existing comment also says the overflow re-check resets to the first offset, so no side actually flips. Any change to that belongs in a separate, behavior-changing task, not folded silently into a rename. Keeping this purely cosmetic keeps the review easy.

The arithmetic rewrites need care. Expressions like 0f - (a + b) become -(a + b), and (0f - sizeDelta.y) * (1f - pivot.y) becomes -sizeDelta.y * (1f - pivot.y). Unary minus binds tighter than multiplication, so these are equal. The only float difference is negative versus positive zero when the operand is exactly zero. That doesn't matter for a comparison or a Clamp bound. Every comparison operator and else-if order stays as it is, and so do the branch thresholds at 0.5f and the Clamp argument order. No other file refers to these locals, since all of them are method-scoped.

A check should pin down that behavior is unchanged. A new relic icon should end up parented under the relic bar's own transform and not under itself, and it should still fade from 0 to 1 over 0.5 seconds. The echo text should show the floored value. For tooltips, I'd compare anchoredPosition results before and after for anchor points below, at and above 0.5 on each axis. That includes cases near each canvas edge, so the clamp against minX, maxX, minY and maxY is exercised in both methods.